Some tests build components by hand instead of running the app, so they check wiring that real startup never produces. I want the suite to cover behaviour as the running app shows it. The hand-built UpdaterView check should leave the Synapse tests, which should be about message dispatch.

Today the Synapse test class has a test that creates an UpdaterView on a bare GameObject. It sends StartDownloadAllAssets and expects "Preparing assets...". It sends FinishDownloadAllAssets and expects text starting with "Congratulations" and the view deactivated. Then it destroys the object, runs a frame, and checks that a later start message no longer changes the text. That mixes updater UI behaviour into a class about how the Transmitter routes commands. It also depends on a view set up in a way the app itself may not use. The same shift is going on elsewhere: the UserzoomSDK test now starts the app as a student and sends a deep link, and the host setup gives UserzoomSDK its own object.

So I am deleting this test rather than reworking it here. The test for a command sent as its base type stays as it is. The one case I don't want to lose is that a destroyed listener stops receiving messages. I still need to check whether another test covers it. If none does, it should be pinned down at app level with the updater created the way startup creates it.